Under Mono on Linux, the "browse matter folder" action and the main window's Browse button do nothing. Shell execute finds no program for a bare folder path. Users need these actions to open the folder in the desktop file manager on Linux, and they should keep working on Windows.

BrowseMatterDirectory and btnBrowse_Click both pass a folder path straight to Process.Start. On Windows the shell opens Explorer for a folder. Mono's shell execute has no program registered for a directory, so the call fails there. I want one helper, OpenFolder, in SyncUtils, and both call sites should use it. I don't want to patch each caller separately. The helper checks for PlatformID.Unix and starts xdg-open with the path. Otherwise it keeps the existing Process.Start(path). Matter folder names hold brackets and may hold spaces, so I quote the path when passing it as an argument.

A check on Platform == PlatformID.Unix also covers Mono on macOS, where xdg-open is probably absent. That still needs a look if macOS matters. A test could check that OpenFolder does not throw for an existing folder. Actually launching a file manager is hard to assert, so the test probably has to stay at that level.